The settings page's save button for the test URI is held in a field whose name uses the text-entry prefix, so it reads as if it were an Entry, next to the real entry field. This misleads anyone reading or changing the test-mode code. The field should be named with the button prefix like the other controls, with no change in behaviour.

The page keeps its test-mode controls in private readonly fields that follow a type-prefix naming scheme: `_lblTestMode` for the Label, `_swTestMode` for the Switch, `_txtTestUri` for the Entry. The save Button breaks the scheme. It is called `_txtTestSaveButton`, which puts the Entry prefix on a button and then repeats the type as a suffix. Sitting right beside `_txtTestUri`, it looks like a second text field, both in the horizontal StackLayout's children and in the handlers that toggle `IsEnabled` and `IsVisible`. I'll rename it to `_btnTestSave` so the prefix shows the real type. I'm choosing not to drop the prefixes altogether, because the other test-mode fields use them and consistency is the point.

The rename has to reach every use. That means the declaration, the construction in the constructor, the StackLayout children, the test-mode toggled handler where it follows `e.Value`, and the method that makes the test controls visible and sets `IsEnabled` from `_params.TestMode` after the null check. The field is private, so nothing outside this class should refer to it, though a quick search of the project is still worth doing. No behaviour changes, so there is no new test to write. A successful build plus a manual check that the save button still shows, hides and enables along with the test-mode switch is enough.